The Japanese end-of-day summary on the daily infraction board leaves blanks where the numbers belong: customers served, the infraction threshold, and the player's infraction count. Japanese players can't see how they did. The same sentence also always says the shift failed, even on days the player met the standard. The Japanese summary should show the real numbers, like the other languages do, and say the shift missed the standard only on days it actually did.

Every other language in the summary switch in burgerFarmManager builds its summary by joining totalCustomers, infractionsForLowerBonus and currentInfractions into the sentence. The Japanese case instead passes one fixed string. Where the numbers should go, that string has full-width spaces (\u3000), so the counts never appear. It also ends with "今日の勤務は基準を満たしていません。また明日がんばりましょう！" (today's shift did not meet the standard; let's try again tomorrow). That verdict belongs to the failure branch further down. Because it sits in the summary, it is shown unconditionally. The Japanese failure branch then only says "また明日がんばりましょう！", which makes that sentence appear twice on failing days.

I'll rebuild the Japanese summary with the same three variables, in the same order the other languages use, and end it after the infraction count. The "did not meet the standard" sentence moves into the Japanese failure case, joined onto "また明日がんばりましょう！", so that case reads like the German one. I'm keeping the fix inside the existing per-language strings rather than adding a shared format mechanism, because every language here is hand-written inline. A check should cover two days. On a failing day, the board should show the three numbers and one verdict sentence, with no repeated encouragement line. On a passing day, the board should show no failure text. Whatever the success branch shows in Japanese still needs a look.